On Mono, calling Abort on the build server client throws when no build server is listening, because the first channel build already failed. Under .NET, Abort never throws. Cleanup code that aborts the client should behave the same on Mono and not crash.

The generated client class extends ClientBase and exposes calls like QueueProject through base.Channel. Callers probably use Abort to tear down a client after a failed call. On Mono, ClientBase.Abort tries to build the channel again when the first build failed because no build server was listening, and that retry throws. On .NET, Abort is a no-throw teardown. So teardown paths that worked under .NET blow up on Mono. The related DAL work on Mono provider quirks suggests the project is being ported to Mono.

Abort is not virtual, so I cannot override it. I add a public new Abort that wraps base.Abort in a catch-all. Swallowing everything fits here because Abort's contract is best effort. The catch is that hiding only works when callers hold the concrete client type. Calls through ICommunicationObject or ClientBase still reach the throwing method, so call sites still need a look. A test should abort a client whose endpoint has no listener and check that nothing throws.